Processing a record's asset manifest can fail when two manifest entries end up with the same migrated URI. The code throws on the duplicate key and aborts the whole record. Duplicates like this should be tolerated. The first entry for a URI should be kept and processing should carry on, so that records with such manifests can still be saved or uploaded.

In the manifest loop, `_localAssets` is filled keyed by the migrated `uri` in three places. The first is a branch that nulls the manifest slot and stores null. The second is the zero-length asset case, which also stores null after a warning. The third stores the built `uploadData` for a local asset. All three call `Add`, and the existing comment already admits that `Add` throws when two manifest strings migrate to one URI. So one odd but legitimate manifest takes down the whole operation.

I'm switching all three calls to `TryAdd`, which keeps whatever entry is already there for that URI. I'm not using the indexer to overwrite, because last-wins would let a null clear marker replace real upload data. It could also replace one upload with another, depending on manifest order. Keeping the first entry is the least surprising choice. The downside is that an entry stored first still wins over a later one. A null stored first would still beat real upload data that comes later. I'm accepting that and leaving this edge case as it is. I'll update the comment to describe the new behaviour. A test should build a manifest where two strings migrate to the same URI. It should check that processing doesn't throw and that `_localAssets` keeps the first entry's value.